When I edit an employee's postcode and then move through the Woonland (country of residence) field, the postcode is wiped under Mono, so the saved record loses it. On Windows a postcode that fits the Dutch format survives. Mono should keep it too, and it should be saved.

When the country is "NL - Nederland", the frm_WerkNemer code sets txt_Postcode.Mask to "#### ??", and for any other country it clears the mask. Under Mono, assigning a Mask clears the control's text. So a postcode typed before focus passes through cbo_Woonland is gone by the time the form is saved. On Windows the text is kept when it fits the new mask. Skipping the Mask assignment when it is already set would be fragile. Instead I save the text first, set the mask, and put the text back only if MaskedTextProvider.VerifyString accepts it. That matches Windows behaviour, and it keeps a value that does not fit from being forced in. The non-NL branch clears the mask and is left as it is.

The test should open employee "0001" and type "3512 BB". It then moves ActiveControl to cbo_Woonland and on to txt_Email, which reproduces the focus path. After clicking cmd_Terug, it asserts that field 5 of the saved record still reads "3512 BB". I am assuming field 5 is the postcode column, which still needs a check.